The download dialog misbehaves in several ways. An image whose size runs one byte past a page boundary may not reach the board whole. After a successful download, the dialog's closing timer can start the download a second time. A board that stops answering, or gives the wrong reply, ends the transfer silently instead of showing the download-errors dialog. The user should get exactly one complete, page-by-page transfer, and any failure, including a board unplugged mid-transfer, should clearly end in the error dialog.

The page-by-page test writes 1000 bytes to a board with 256-byte pages. It expects frames of 256, 256, 256 and 232, and a progress bar at 4 of 4. It sleeps 200 ms and never looks at what happens later. That size never lands a single byte past a page boundary, where I suspect the hex loader's growth check drops the last byte. It also never lets the dialog's closing timer fire, so a second download on that tick would go unnoticed. I am changing the image to 1025 bytes and expecting four 256-byte frames plus a 1-byte frame, with the progress bar at 5 of 5. I will then pump Application.DoEvents for about 3.5 seconds, which covers the closing tick three seconds on. Only after that do I compare the received file and the frame list, so a repeated transfer would show up as extra frames.

For failures, the code only sets SendHexCodeError in some paths. It swallows port exceptions in empty catches and never shows frm_downloadErrors. The existing failure test should now also assert that shown holds exactly "frm_downloadErrors".

I am adding a new test for a board that hangs up mid-transfer, using the fake board's "--hang-up-after 8" option with page size 256. It should assert that only the first 256 bytes arrive and that the error dialog appears exactly once. This test guards against a write exception being caught and then treated as success.